The common GTFS library has naming problems that make it harder to read and search. The bus-mode parameter is spelled `isBWM` where `isBMW` is meant. A duplicate-tracking list is called `testList`, as if it were leftover test code. The default line colour is a hard-coded literal here, so it can drift from the shared default. I want clearer, correctly spelled names and one source for that colour, with no change in behaviour.

In `GetLineTableList`, the `isBWM` flag decides whether the separator is "|". The test that round-trips the workbook expects "|"-joined patterns when the flag is true and "_"-joined ones when it is false. `testList` is not a test artefact. It records each `strKey2` that has already been added, so the "新路線・路線分離対応" check skips duplicate line entries. `GetDefaultLineColor` starts from the literal "94:160:189" before it inspects the line table.

My plan is rename-only edits. I rename `isBWM` to `isBMW` and `testList` to `addedKeyList`. I replace the literal with `Constants.DEFAULT_LINE_COLOR` so the default lives in one place; that constant has to exist and hold the same value. Because C# callers pass these arguments by position, the parameter rename does not break them. The test helper `Write` and `ReadsTheWorkbookBack` still use the old spelling, so I update them in the same sweep. I also take the chance to fix other misspellings nearby, such as `beforTripId` and `lineSparator`. I leave the `List.Contains` lookup as it is, because switching to a set would be a behaviour and performance change, not a cleanup. The existing round-trip theory already pins the separator for both flag values. It is probably also worth checking that the default colour returned for an empty line list is unchanged.